The shared report preview window has been renamed, and its viewer control now has a new name. The bill information list's Print button still opens the preview under the old form and viewer names. Print must keep opening the bill report in the preview as before.

In frm_Bil_infrom_Lits, Btn_Print_Click uses the default form instance frm_Print_Preview. It assigns the bill report, backed by its SQL data source, to that form's ReportViewer1, calls RefreshReport, and then opens the form with ShowDialog. The preview form is being renamed to frm_Repot_Print_Preview, and its viewer control to ReportViewer_PrintPreview. Once that happens, every caller that still uses the old names stops compiling. The spelling "Repot" is unclear, but it is the name callers now have to use. Other forms making the same move include the salary slip, home inspection, dealer list, vacation list and KPI sales forms.

My fix is a straight rename and nothing more. I change the With target and the two viewer calls. I leave the SQL construction, the filter conditions kept in step with Get_Data_To_GridView1, and the wait-cursor handling alone. I don't see a reason to add an alias or a wrapper for the old names, because the rename covers the whole project and the build will catch any caller I miss. I still need to search the whole project for any leftover frm_Print_Preview or ReportViewer1 references. For a check, I build the project, click Print with a filter applied, and confirm the preview opens with the same rows the grid shows.